The boot tests only check that the first scene throws no exceptions. Errors raised later while booting into the main menu go unnoticed. The daily-reward count assertion also expects 5 rewards, but the shipped config gives 14. Boot tests should fail on any exception at all and expect the real reward count.

Today the first boot test asserts that no entry in Exceptions starts with Scenes.First followed by a colon. It does this right after Boot(). That filter lets through anything thrown in MainMenu or by later initialization, and the second boot test doesn't look at Exceptions at all. The MainMenu parts that ProgressTests used to patch in are moving into the scene setup itself, so the tests no longer need to tolerate menu errors. I want a plain Assert.Empty(Exceptions) at the end of both tests. Putting it last means it also catches anything raised while the other assertions touch Translations, DailyQuestsManager and similar. The reward-array length should be 14, the count the shipped config gives now that the kill-switch config actually applies.

The same closing check belongs across the other suites: Ads, Localization and Multiplayer. That way no test quietly swallows exceptions. The check pins down that a full boot, in German and on a second session, completes cleanly.